The MSTest classes each hard-code the LocalDB connection string for the TestEllemex20230922 database. This means a test run cannot point them at its own test server. They should all share one configurable test connection, so a run can redirect every class at once.

In this test class, the DatenZentrum field `dz` is built from a literal LocalDB connection string. Calculate loads existing entries through that DatenZentrum, so the tests only pass when that specific database can be reached. TestBerechtigungsCheck repeats the same literal. statischeVariablen.TestConnString already holds the identical text, but it is a const, so nothing can repoint it at run time. I am making it a static string that keeps the same default value. Both classes will then read it instead of their own copies.

The field initializer runs when each test instance is constructed. An [AssemblyInitialize] hook that assigns TestConnString beforehand therefore takes effect for every class. A hook in the runner assembly that sets it from Datenbank.ConnectionString is the intended use. Switching to a static string also means the value is no longer baked in at compile time, so code that read the const now gets whatever is current. A test should pin down that the hook runs before any class creates its DatenZentrum. The doc comments need to name the shared connection.